Saved settings are now loaded through a shared config helper whose load method takes the options by reference rather than as an out parameter. This form still calls it the old way in four places: when reading the day buttons and in the three handlers that build the newspaper form. As a result the project does not compile. These call sites need to work with the new loader so the form again reads the saved settings, including the newspaper background choice, from the config file.

Each affected spot in this form declares `Options op;` without a value and passes it with `out` to `FEServerConfig.LoadSettings`. The loader now has the signature `LoadSettings(ref Options o)`. C# requires a variable passed by `ref` to be definitely assigned first, so the bare declarations no longer compile, and neither does the `out` keyword.

The loader is already settled as taking `ref`, so I won't change it back to `out` or make it return a value. Instead, each call site creates the variable with `new Options()` and passes it with `ref`. The loader builds a new instance with `XmlSerializer` and assigns it to the caller's variable. That means the empty instance is thrown away, and `op` ends up holding exactly what was deserialized, as it did before. Options probably already has a public parameterless constructor, because XmlSerializer needs one, but I'll confirm it compiles. Error handling doesn't change: `FileMode.Open` throws if config.xml is missing, so callers never see the placeholder. The logic after loading also stays the same. That covers the day-button parsing in the first spot and the checks of `Задний_фон_газеты` against `Кол_обложек_для_Газеты` in the three newspaper handlers.

Other files probably call `LoadSettings` with `out` as well. They all need the same treatment, and I should search the project for them. A test should save an Options with a known `Задний_фон_газеты` and load it back through these paths. It should check that the value arrives intact, and that a value greater than `Кол_обложек_для_Газеты` still falls back to the last cover image. It should also confirm that a missing config.xml behaves the same as it does now.